With more than a handful of items in a folder, the file list no longer shows them in the order the Drive server returns them. Under Mono the list gets reshuffled as items are added, even though the user has not clicked any column to sort. A folder listing should keep the server's order until the user asks for a sort.

The main form assigns m_columnSorter to fileListView.ListViewItemSorter in its constructor, before any column is clicked. Mono re-sorts after each item is added. While the sorter's order is still None, those repeated sorts leave the list jumbled instead of in the order it was filled. With a short listing this probably goes unnoticed, so the test needs a bigger folder. I'll create twelve extra folders in My Drive so the root holds 18 items. I'll read the server's order through GDriveAPI.GetFilesAsync, open the signed-in form, wait for all 18 titles, and assert they match that order exactly, position by position.

The fix in the form is to stop assigning the sorter in the constructor. Instead, fileListView_ColumnClick sets it right before calling Sort. That way nothing sorts until the user asks, and column sorting itself stays as it was. I'm also making the Search helper in this test class internal so another test class can reuse it. Whether any other code relies on the sorter being set from the start still needs a look.